The static helpers on the table classes in ObveDex.Mobile.DBManager.Tables, such as TblPointNameControl, TblCRS, TblStakeOut, TblBSRawData and TblTSRawData, all upcast a freshly created instance to BaseTables before calling the shared generic read, search, count and delete routines. These casts add noise to every wrapper, and they hint at a type mismatch that isn't actually there. The wrappers should call the inherited routines directly on the instance and behave exactly as they do now, so this boilerplate is easier to read and copy.

In TblPointNameControl, each static wrapper (ReadFromDB by pointID, both SearchDB overloads, Count, and both DeleteFromDB overloads) creates a new TblPointNameControl. It then casts it with ((BaseTables)table) and calls the generic method with TblPointNameControl as the type argument. The cast only widens to a base type, so it changes nothing at runtime. It would matter only if the derived class hid one of these generic members with a member of the same name and signature. In that case the cast would pick the base version and dropping it would switch the call to the hiding member. Static ReadFromDB, SearchDB, Count and DeleteFromDB are defined on the class itself, but they take no type parameter, unlike the generic instance calls. The instance call also passes an explicit type argument, so overload resolution should still land on the inherited generic methods. I still need to confirm that no instance member on the derived class hides them and that they are accessible without the cast, for example that they are not explicit interface implementations.

I could keep the casts, or route everything through a shared static helper on BaseTables. Simply removing the cast is the smallest change and matches how the same wrappers already call table.GetOrderCommandUp() directly. The same cleanup applies to the sibling table classes (TblCRS, TblStakeOut, TblBSRawData, TblTSRawData and the others), so I'll make the edit uniformly.

Behaviour should not change. The useful check is that the project still compiles. A round-trip test per table would confirm it: add a row, read it by ID, search it, count it, then delete it by ID and by condition. Each result should match what the cast version returned.